An Ethernet signing device cannot be read when its address is typed with zero-padded octets, such as 127.000.000.010 instead of 127.0.0.10. Users often type addresses this way, and the device should be treated as the same one whatever the padding. Reading its info should then reach the normal licence step for that device's serial, as it does for a serial-port device.

GetDeviceInfo already reaches the licence dialog for an unlicensed serial device (iConnectionType 1), and the existing test checks that the dialog shows NTH10203040. For an Ethernet device (iConnectionType 2), the strIPAdrress value is probably compared as plain text against the known device addresses. So "127.000.000.010" never matches an entry at 127.0.0.10, and the read fails before the licence step. I want the address compared octet by octet as decimal numbers, so that leading zeros drop out. I will avoid a general IP parser for this, because some parsers read a leading-zero octet as octal, which would turn 010 into 8 and point at the wrong device. Malformed input, such as the wrong octet count or values over 255, should still fail as it does now rather than match anything. Any other place that compares device addresses probably needs the same normalisation, and I still need to check that.

In the test I add a device at 127.0.0.10 with serial EYB20304060 to devices.txt. Then I call GetDeviceInfo with the padded address and assert that the result is 1 and that the licence dialog shows EYB20304060. I change the answerer's cast to an `as` cast. That way, if some other form appears, the test fails on the serial assertion and not with a cast exception.